In the beam tag placement code, the locals holding the clicked pixel and the view ray through it are named dp1 and ray3. These names say nothing about what the values are. I want them named for their role, so the ray-intersection step reads clearly, with no change in behaviour.

Right now the code converts the world click point to device coordinates with CurrentViewMap.WCtoDC and stores the result in dp1. It passes that to GetViewRay on the view map cast to ViewMapGeo and stores the returned Ray in ray3. It then wraps ray3's origin and direction in a RayXYZ and intersects it with the beam's global-page axis ray. The numeric suffixes suggest siblings that don't exist here, and "dp" is opaque. I'll rename them to devicePoint and pickRay. These describe the pixel and the ray cast through it.

This is purely a local rename. The calls, their arguments, and the fallback to the raw click point when InterSectionTwoRays finds nothing all stay the same. I could also check the unguarded `as ViewMapGeo` cast, but that would change behaviour, so it stays outside this tidy-up. The rename is small enough that a test doesn't add much. An existing tag-placement check should pass unchanged.